When a tip category holds only a couple of tips with weights above one, the loading screen can get no tip at all, because every tip is on the recent list. Any category with at least one tip should always yield one. The same applies to loading images.

In the tip picker, `chosenArray` is the weighted pool, so a tip of weight 3 probably appears three times in it. The guard that shortens the avoided history compares `chosenArray.Count` with `recent.Length`. That count is the number of weighted entries, not the number of different tips. Take two tips of weight 3. The pool has six entries, which is more than the history holds (the test setup says five are remembered). So the guard is skipped and the full history is avoided. Both tip texts can be in it, nothing is left to pick, and the result is null. The image picker has the same guard over `chosenArray`, so it has the same flaw.

I'll count distinct values instead: `t.text` for tips and `im.image` for images. Those are the values the recorders store. I'll use that count both in the comparison and for `newLen`, so at least one distinct entry always stays selectable. A single distinct entry still gives `newLen` 0, which means nothing is avoided. Raising the history size would only hide the problem. A test should serve two weight-3 tips in one category, clear "RecentTips", and assert that `GetRandomTip` returns non-null on six calls in a row.